The web service method UpdateObjAccessByUsername, which updates a contact's object access using the username, cannot be called by SOAP or HTTP clients today. Clients need to invoke it remotely, just like the service's other operations, so that access can be updated by username.

UpdateObjAccessByUsername is a public method on the service class, taking an apiKey, a username and an objId. It forwards to UtilContactAccess.UpdateObjAccess, and the overload it binds to takes a string username rather than an int id. The method has no [WebMethod] attribute, so ASMX never publishes it. It does not show up in the service description, and any request for it fails. The comment above it even says this. Being public is not enough for ASMX; only methods with the attribute become operations.

The fix is to add [WebMethod(EnableSession = true)]. The apiKey is documented as an API key or ASPSESSION id, so enabling session seems right, and it probably matches how the other methods in this class are declared, though I still need to check that. I'll rewrite the comment so it describes the published state. The delegation stays as it is. A test should confirm that the operation appears in the WSDL and that a SOAP call with a username reaches the string overload.